When a house opens, heart balloons never appear. In a friend's house there is nothing on the guests for giving a heart, and at home the hearts friends left are never shown. Back at home, a store purchase that was paid but never granted stays missing, and the mystery letter timer, the login-hour reward and the daily check never start. All of this should happen whenever a house opens.

Right now, once the state switches to Playing, the own-house branch only handles the coops, calls QuestMgr.InitCheck when quest checking is on, and opens the tutorial. Nothing sets up heart balloons. Balloons have to sit on guests, but guests arrive over time, so a freshly opened house has nobody to carry one. I add a GuestMgr method that fills the house up to GetGuestMax() right away, creating the manager first when at home. I call it before HGMgr.Initialize. Then, for eHouseType.Other, I put the giving balloons on the guests. At home I ask for page 1 of the friends' hearts, and the answer keeps paging until a page comes back short. Probably the whole flow depends on the guests being there first, so the fill has to come before everything else.

I put the pending-purchase check and the three event starts inside the existing Get_IsMyHouse branch. A visit to a friend must not trigger the login reward, the daily check or the letter timer. A test should check that a friend's house gets the giving balloons and sends no load request. It should check that the own house asks for page 1 and starts the events and the purchase check. It should also check that a return from a visit repeats these steps for the own house.